Tasks that have not started yet have no actual dates, and the scheduling code mishandles them. Moving such a task's plan end should be accepted, keep the new date and recompute its term. The TaskAttrib page should also list such a task as a predecessor cleanly, with no "DBNull" text showing.

The existing hook tests cover tasks that carry progress or assignments. None covers a task that only has CN_PLAN_START and CN_PLAN_END set. For that kind of task, the actual start, actual end and probably progress are empty in the database. The code that reacts to a CN_PLAN_END change probably reads those fields and either converts a DBNull or gives up before CN_TERM is recalculated. The same empty values seem to leak into the precedence table on TaskAttrib.aspx as literal "DBNull" text.

I want a missing actual date treated as "no value", not converted. I won't fill it with the plan dates, because the page must show empty cells for the predecessor's actual dates. The hook test should pin three things: Engine.Update returns True, the stored CN_PLAN_END is the new date, and CN_TERM becomes 5.0 for a 3/2 to 3/6 span. The page test should check that the planned dates, term and 0 progress appear, and that both actual-date cells are blank.